The persistence code wraps already-typed values in explicit casts, such as casting bitmaps to Bitmap before converting them to 1 bit per pixel. The clutter makes the conversion paths harder to read. The redundant casts should go while the saved output stays exactly the same.

Today the default branch of the format conversion returns BitmapConverter.CopyToBpp((Bitmap)image, 1). The TJX-machine check and the black-output check each return CopyToBpp((Bitmap)imgRes, 1). `image` and `imgRes` are probably already declared as Bitmap, so the cast does nothing and only adds noise. The sibling persistence files have the same habit: a string cast on Path.GetDirectoryName, iBarcodeObject casts on tempBarcodeObject, BaseObject casts on obj1, and long casts on sums that are already long. I am cleaning all of these together rather than one file at a time.

The risk is overload resolution. If either variable were typed as Image, dropping the cast would fail to compile or pick a different CopyToBpp overload, so I still need to confirm both declarations. The branch conditions and the bpp argument of 1 stay the same. A build plus a check is enough: the TJX path, the black `Salida` path and the default path must still return 1-bit bitmaps identical to before.